In the authentication settings' user list, a registered user cannot be changed at all. The only button is Delete, so fixing one user's password means deleting the user and registering them again. The same gap exists in the account-track list. I want a way to open the existing user editor on the one user selected in the list, either from a button or by double-clicking the row. The edited values should replace that user's entry, be marked as modified, and show up in the list and the function tree. They also need to be written to the device and read back unchanged.

Today MfpUserSetting has a title panel, the lstUser list view and a bottom button panel. That panel holds a single btnDelete_Acs at the left edge. SetButtonsEnabled turns Delete on whenever at least one row is selected, and the class summary says outright that the user editor is held nowhere in this part. Users can be listed and deleted, but nothing lets anyone change one. That is the whole gap: the editing path was never wired into this view.

The editor already exists: Setting.Authentication.User.FEdit, the dialog the other plug-in uses. I would rather reuse it than build a second one. That file needs to compile here too, and it probably wants conditional imports so its CUserInfo types resolve to the V6.7 data objects in this plug-in. It should also drop EditState, since this part has no CUserEditState. I will check that this view passes what FEdit's constructor expects: the parameter info, the device and the single-user flag True.

In this view I add an Edit button to the left of Delete and move Delete over to make room. Both are added to pnlButton. Edit is enabled only when exactly one row is selected, because the editor works on one user. Its click handler also handles lstUser.DoubleClick, and it returns early unless the selection count is exactly one. That guard matters for the double-click path, because the list can raise DoubleClick while several rows are selected.

The row's Tag holds the index into UserCollection, which is presumably how Delete maps rows today. The dialog gets ListIndex and a Copy() of that user. Working on a copy means Cancel leaves the collection untouched.

On OK, a user whose EditFlag is Registered becomes Modified, so the write step knows to send it. Users still flagged as newly added keep their flag. Then the copy is stored back into UserCollection at that index, the list is redrawn with DispListView, and m_ParameterInfo.UpdateTree is called. That makes the tree reflect the change just as a delete does. The Using block disposes the dialog either way.

MfpTrackSetting has the same hole and gets the same treatment, using Track.FEdit, EditTrackInfo and TrackCollection, so the two lists behave alike. Both class summaries should then say what Edit does instead of claiming the editor is absent.

A test should open the user function page and select "bob". It then clicks btnEdit_AcsD, answers the FEdit dialog by setting txtPassword, and checks that the device data now hold the new password. Next it writes the device, reopens it in a fresh plug-in and checks that bob's password reads back. That proves the Modified flag actually reaches the write path. It is also worth pinning that the dialog raised is named FEdit and that no other prompt appears.